Running a name through the URL rewrite virtual path encoder strips every dot. "Jo's Place v2.final" comes out as "Jos-Place-v2final", and file names lose the dot before their extension. Dots should be kept so that encoded file names still carry their extensions.

Today UrlRewriteVirtualPathEncoder follows the provider's SafeSEODirectoryName. It turns "&" into "And", drops apostrophes, makes commas hyphens, drops dots, turns slashes and backslashes into spaces, and later turns spaces into hyphens. Dropping dots is fine for directory names, but this encoder is also used for file names, so "report.pdf" would become "reportpdf". The fix is to keep dots and leave the other steps as they are. I don't add a separate encoder for files, because the doc comment presents this as a general URL or file name encoder. It needs a comment update saying it now departs from SafeSEODirectoryName on dots.

Callers that relied on dots vanishing, for example in links or paths stored from earlier encodings, probably need a look, because existing URLs with dots will now encode differently. The test should pin down that "Jo's Place v2.final" gives "Jos-Place-v2.final": the apostrophe goes, the spaces become hyphens and the dot stays. The other cases stay unchanged, including "Rock & Roll", "Tales of the Sea" and "a/b\c".